The vacation-assignment code in BLLCheques no longer builds. It still compares an employee's pay type against a biweekly member of `clsInfoEmpleados.TiposPago` that was renamed. Biweekly employees should keep getting their vacation hours exactly as they do today, and the project needs to compile again.

Inside the loop over `pDsEmpleados`, each employee is loaded with `CargarEmpleado`. The hours-based vacation path runs when `TipoPago` is `PorHora` or the biweekly type. That path defaults to 8 hours and uses the department's `HorasVacacionesLunesViernes` only when that value is non-zero. The `TiposPago` members have been renamed to new casing and names, and the biweekly member is now `Quincenal15Dias`, so the old reference is a compile error. Other BLLCheques files have the same kind of breakage with `Estados.PENDIENTE`, `POR_HORA` and `Categorias.DEDUCCION`.

I am only repointing the comparison, not changing what it checks. I still need to confirm that `Quincenal15Dias` probably holds the same underlying value as the old member, because stored employee pay types are compared against it. A test should pin down that a `Quincenal15Dias` employee gets 8 hours by default and the department's figure when it is non-zero.